The jumper built by the host for headless runs has body parts that keep Unity's default mass of 1. The take-off pushes the legs, skis and torso with fixed impulses meant for heavier bodies, so the jump comes out far too violent. The built jumper should carry realistic per-part masses like the game prefab, so the take-off and flight behave as intended.

The host assembles the jumper through `Part(...)` calls for head, torso, arms, thighs, legs, boots and skis. It sets sizes and tags, but every Rigidbody2D keeps the default mass of 1. The take-off applies impulses of 38 each to the legs, the skis and the torso. That figure probably assumes the masses the prefab's inspector gives, so on unit-mass bodies the jump overshoots badly. I could scale the impulses down instead, but that would touch gameplay code that is tuned against the real prefab. The honest fix is to give the built parts the prefab-like masses: 4 for the head, 6 torso, 2.8 per arm, 5.6 per thigh, 4 per leg, 2.8 per boot and 3.2 per ski. I'll set them in one loop right after the parts exist and before the legs are jointed.

Heavier bodies change the timing, so the tests need retuning. The swipe-up trigger moves to the torso 5 m short of `JumpPoint`; the comment ties that to about 6.5 s after the start. One setup step runs `PlayerLoop.Run(0.05f)` instead of a single frame. Tests should then confirm that the skis stay attached and that the jumper still lands on both feet after a second.